The build fails because several C# sources name `IAsyncEnumerable<T>` unqualified, and that name now resolves to more than one type: the F# async-sequence interface the code is written against and, probably, the BCL interface from `System.Collections.Generic`. The declaration search and the report-saving dialog code hit this in public signatures, `FSharpFunc` base types, overrides, locals and a generic constraint. A few other files have similar alias and name clashes. The project should compile again with every one of these spots bound to the F# async-sequence type, so callers and behaviour stay exactly as they are.

The declaration search builds lazy async sequences of `Link`. `findDeclarationsAsync` returns one. A set of `FSharpFunc` subclasses produces them: `ProcedureSearchMapper`, `EventPublisherSearch`, `FieldSearch`, `ProgressIncrement`, `ObjectReferenceSearch` and `SearchRunner`. Each `Invoke` returns `AsyncSeq.empty<Link>()` or something built with `AsyncSeqExtensions.asyncSeq`. All of that belongs to the F# async-sequence library in the `FSharp.Control` namespace. Yet every signature, base type and the `links` local in `ObjectReferenceSearch.Invoke` spell the type as a bare `IAsyncEnumerable<Link>`.

That bare name is the cause. When both the BCL `System.Collections.Generic.IAsyncEnumerable<T>` and `FSharp.Control.IAsyncEnumerable<T>` are in scope, probably through implicit or file-level usings, the compiler cannot choose between them and reports an ambiguous reference. The dialog code has the same problem in `SaveObjectUsagesOverview`, `SaveUnreferencedObjects`, `SaveDuplicateIdViolations` and the `TSeq` constraint on `SaveReportOperation`, and so does `saveDuplicateIdViolationsAsync`. The other build breaks look like the same kind of clash. A `ConnectToServiceError` alias collides with another name of that type, so I rename it to `MapConnectToServiceError`. `Unit` needs an explicit alias to `Microsoft.FSharp.Core.Unit`. The `FSharp = Microsoft.FSharp` alias is declared at file level, and I move it inside the `Vallavan.Prism.WorkspaceSession` namespace.

I plan to write `global::FSharp.Control.IAsyncEnumerable<...>` everywhere the F# interface is meant. Plain `FSharp.Control.IAsyncEnumerable` is fragile here because some files define a using alias called `FSharp`. The `global::` prefix points at the root `FSharp` namespace and leaves no room for that alias or any nested namespace to be picked up instead. I also considered two alternatives. Dropping a using directive is unreliable if `System.Collections.Generic` comes in implicitly or is needed for other types. A closed alias such as one for the `Link` sequence would not cover the open generic constraint on `SaveReportOperation` or the `Unit` sequences. Full qualification is verbose, but it is local and explicit, and it does not depend on how usings are set up.

Correctness depends on one thing: every replaced occurrence must be one that already meant the F# type. It does in each case, because the values come from `AsyncSeq` builders and the base types are `FSharpFunc` instances consumed by AsyncSeq combinators. So the runtime type identity does not change. The public signature of `findDeclarationsAsync` and `saveDuplicateIdViolationsAsync` stays the same for F# or C# callers. The overrides still match their `FSharpFunc` bases only if the base type argument and the `Invoke` return type name the same type, so I change both together in each class. The `links` local has to match as well, or the assignments from the builder would no longer type-check.

I also need to search the rest of the project for other bare `IAsyncEnumerable`, `Unit` or error-type references that meet the same ambiguity. I should check whether any code really does want the BCL interface; those places must stay as they are. Nothing in the search logic changes: not the include flags, scope precedence, progress titles or increments.

For tests, a clean build is the main check. Beyond that, a test should confirm that `findDeclarationsAsync` still returns a lazy F# async sequence that does not touch the progress reporter until it is enumerated. It should also confirm that the same hits come back for a procedure, trigger and field scope.